Approving a cash TT moves its status, but nothing reaches the general ledger. The teller's cash balance and the trial balance never show the money. Approving a cash TT should post its ledger entries at the same time, and the approval's affected-row count should reflect that. A cheque TT moves no cash, so it should still post nothing.

Today `ApproveTT` with paytype 0 reports 1 affected row, which is only the TT's own status update. No ledger line is written, so the cash side of an approved TT never appears in the balances that other screens read. The same gap shows up in cash payment approval, FC buy/sell approval and journal voucher approval. In each of those the ledger lines should be written at approval and not earlier. I am making `ApproveTT` on a cash TT insert its two ledger lines in the same operation as the status change. The reported count then becomes 3: the TT plus a debit and a credit. Posting at approval rather than at save keeps pending TTs out of the books, and it means a rejected TT never has to be reversed.

The tests that approve a cash TT need their expected count changed from 1 to 3. That covers the special-rate test, the `ApprovedTT` helper and the PO test elsewhere that approves through a branch. The cheque case, paytype 2, must still return 1 because it posts no cash, and a comment there should say so. It still clears the `CheckChqClr` row. Anything downstream that relies on `ApprovedTT` probably now sees ledger lines it did not see before, so balance-dependent assertions need a look.